On a fresh database, where Form 130/16 has to create the Part B table itself, saving a manual certificate with salary typed in Part B fails with an error. The salary is then not stored and does not come back when the certificate is reopened. Saving should work on a new database exactly as it does on an existing one, with the salary kept.

The form builds the Part B table from a CREATE TABLE string. There are two versions of that string: one uses [float] columns and bracketed names, and the other uses Double columns. Neither lists OtherSplAllow10of14 (the other special allowances under section 10(14)) or OtherTDSTCS. The save code for Part B probably writes both fields. A database that already has the table probably got those columns some other way, such as an upgrade step, so it works. On a freshly created table the insert or update names columns that do not exist, and the save reports an error. That matches the symptom of it breaking only on a fresh database.

The fix is to add both columns to both definitions, in the same place each time: OtherSplAllow10of14 after HRA10of13A, and OtherTDSTCS after TDSCurrEmployer. That keeps the two dialects matching. I prefer this to making the save skip unknown columns, because the table definition is the one source of truth here. Existing databases still need a check that they really have these columns, and any other columns the save writes should be compared against the definition too.

The test should drop TDS_TRACES_Form_16New_PartB and clear the messages. Then it types a salary into txtSalaryA, saves, and reopens the certificate. It should assert that the salary reads back 840000 and that no message starting with "Error" appeared.